When a player turns sound off (soundOnOff stored as 1), music still starts about ten seconds after this scene loads, and it plays whatever clip the scene assigned. The game should stay silent when sound is off and honor the player's setting.

In Awake, the code reads soundON from PlayerPrefs "soundOnOff" and prints it. It then starts the Wait coroutine before it checks soundON == 1 and returns early. So the delayed music start is always scheduled. The only thing the early return skips is the block that reads "MusicChoosed" and applies the player's choice. With sound off, the result is that the scene's default clip still plays after the delay, the opposite of what the setting means. The doc comment even describes this behavior, which is probably how it went unnoticed.

The smallest fix is to move the StartCoroutine(Wait()) call after the early return. I considered checking soundON inside Wait instead. Moving the call is simpler and keeps the ordering clear: check the setting, then schedule the music, then choose the clip. I'll update the summary comment to match. One thing still needs a look: whether other code calls Wait or plays audio directly on load. A test should confirm that with soundOnOff at 1 nothing plays after the delay, and with any other value the chosen music still starts.